The demo content does not properly show off the map effects. On the overworld the village entrance never appears on the minimap, even after the village has been visited. The lamp darkens the map but never sets a light colour, and nothing nearby can cast a shadow. The Painter's picture move does not zoom or ease the way it should, and pictures are never rotated or tinted. I want the shipped events to exercise the minimap, lighting with shadows, and the full set of picture commands, so these effects can be seen in play and checked by tests.

The Painter event shows picture 1 ("Sign"), then issues a 232 move with the arguments 0, 150, 200, 40, 0 after the coordinates. Reading them against the show command's layout, the 40 sits where the blend type should be and the zoom pair starts at 0. So the move probably snaps instantly to zero horizontal zoom instead of easing. I will reorder them to 150, 150, 200, 0, 40, which gives even zoom, opacity 200, blend 0, and 40 frames. I will also add a 233 rotate at speed 8 and a 234 picture tone change over 40 frames without waiting, so every picture command runs before the 230 wait. The screen tone fix elsewhere matters here too. A zero-duration tone change used to share the command's MyTone object, and update_tone would then change that object in place.

The minimap pins overworld events whose names are "MAP" plus a visited map id. The overworld gate back to the village is named "Village", so it never matches. Renaming it "MAP1" makes it a pin once area 1 is unlocked. It still transfers with 201 to map 1 at 17,7. I am choosing to rename the event rather than add a separate marker event, because the gate already stands where the village is.

For lighting, the "Dark" choice turns on Autolight with only a DCOLOR. I will add an LCOLOR line before ON so the lit colour comes from the content instead of a default. The lamp is the "SOURCE COSINE 4" event, and for a shadow to fall there has to be an "OBSTACLE" event near it. I am adding event 14 at 14,13 with an Objects graphic and an empty script, close to the lamp at 16,12. Its name has to be exactly "OBSTACLE" for the light map to find it, and that still needs checking against the spriteset code.

Tests should cover the following. The overworld minimap holds a single pin at 2,4 once area 1 is visited, and SPACE slides it open and shut. The lamp's script lines set both colours and turn lighting on, with the obstacle in range. Picture 1 ends zoomed, rotating and tinted. The village event tests should still pass with the renamed gate.